Executing an officer currently improves the player's relations with that officer's faction, when it should damage them. Killing a Church officer should cost standing with the Church, and likewise for People, Army and Crown. The consequences report tells the player relations fell, so the numbers should match it.

In the execution path, the switch on officer.faction passes standingPoints straight into MainCharacterManager._mcm's ModifyRelationsFolks, ModifyRelationsArmy, ModifyRelationsChurch or ModifyRelationsCrown. Since standingPoints is apparently a positive magnitude, the faction's relations go up. The report text probably shows a loss ("Relations with the Church: -7."). So the sign is wrong at the call sites. The fix is to negate the argument in each of the four cases. I'm keeping standingPoints itself positive because it is also passed to cM.Execution, which presumably formats it as a loss. Flipping the value at its source would risk a double negative there. Which Execution actually does still needs a look.

The officers test should record the executed officer's faction relations before the execution. It should parse the lost amount from consequencesUI.mainText and assert that the new value equals Math.Max(0, relations - lost). That assumes the modifier clamps at zero, which is worth confirming. The test also picks the Last non-candidate officer, which probably gives a different faction mix from the First.